The payout event sent when a spin wins reports its bet as paylines times bet per line. StartCountup reports GetTotalBetAmount instead. Listeners therefore get two different bet figures for the same spin, which skews win-to-bet ratios and anything else derived from them. The payout event should report the same total bet as StartCountup.

Right now SlotEventPayout is built with m_iNumberOfPaylines * m_iBetPerLine as its bet argument, and the comment above it says outright that this differs from StartCountup, which uses GetTotalBetAmount. I don't know which parts of the full bet that product leaves out; GetTotalBetAmount probably includes things like extra-bet components. Whatever they are, subscribers comparing the payout's win against its bet can get a different ratio than the countup path gives for the same spin. The simplest fix is to pass GetTotalBetAmount() directly, so there is one source of truth for the bet, rather than recomputing the product elsewhere or changing StartCountup to match. The comment needs rewording to say the two now agree.

I still need to check subscribers to SlotEventPayout, in case any of them depend on the per-line product. During free spins, GetTotalBetAmount may return something other than the product, and I should confirm which value those listeners expect. A test should spin a winning configuration and assert that the payout event's bet equals GetTotalBetAmount() and matches the value StartCountup sends.